Region templates and their countries do not come back from the catalogue. A region saved as a country template is stored without its subtype, the template lookup filters on the wrong value, and a region's countries are not found. Saved region templates should load back complete, with their countries.

When the repository creates a region node, it passes 0 as the subtype to CreateNewNode, so whatever NodeSubType the region carries is lost. The template lookup then calls GetSubNodes under TopNode.Pool with only NodeSubTypes.RegionCountryTemplate. That argument probably lands in the node-type slot, so it matches no region node. Loading a region's countries has the same mix-up: it passes NodeSubTypes.Country where a node type is expected.

The fix is to store region.NodeSubType when the node is created. The template query should use the GetSubNodes form that takes both NodeTypes.Region and the template subtype. The country query should filter on NodeTypes.Country. I still need to check which GetSubNodes overloads exist and how each argument is read. A test should create a region template with a country, reload the templates, and check that the region comes back with its subtype and its country.